The adjustment grid setup builds several transaction-currency columns next to their base-currency twins. The local variables for those twins are just the base names with a "2" on the end. Nothing in those names says what sets them apart, even though the grid column names and bound properties already carry a TC suffix.

Please rename these locals so each one clearly says it is the transaction-currency column and matches the name of the field it binds to. This makes the long column-building block easier to read and harder to mix up. The grid must behave exactly as it does now.

The grid setup adds columns to fgAdjustment one after another. Three of them are transaction-currency companions to a base-currency column defined just before: the eligible discount column, the actual discount column, and the previous adjusted amount column. Their locals are objClmnActDiscountAmount2, objClmntAmount2 and objClmntPreviousAdjustedAmount2. They bind to dActualDiscountAmountTC, dDiscountAmountTC and dPreviousAdjustedAmountTC, and each column's Name matches the bound property. So the grid already calls these "TC" columns, and only the C# locals use the vague "2".

The "2" suffix reads like a copy-paste leftover. When you scan a block that sets a dozen properties on each column, it is easy to edit objClmntAmount when you meant objClmntAmount2. The comment above the eligible discount Hidden line already calls that column "the TC side of the eligible discount pair", so the intent is clear from context but missing from the identifier. I am renaming each local to end in TC: objClmnActDiscountAmountTC, objClmntAmountTC and objClmntPreviousAdjustedAmountTC. Each new name then lines up with its Name and DataPropertyname.

The code also suggests a bigger refactor. These blocks are nearly identical apart from header, property name, ShowTotal, Sort and the Hidden rule. A small factory method could build a numeric read-only column. I am not doing that here. The Hidden rules differ in subtle ways: the two discount columns use bMaintainInInvoiceCurrency ? m_RemoveDiscountColumn : true, while the previous adjusted amount column uses !bMaintainInInvoiceCurrency. Also, only the actual discount and previous adjusted amount TC columns set Sort. Folding all that into parameters risks a silent behaviour change for little gain, and the task is about readability only. A pure rename keeps every property assignment and the order of AddColumnToGrid calls exactly as they are.

The edge cases are about scope, not runtime. These are locals, so nothing outside this method can refer to them. I still need to search the rest of the method for any later use of the old "2" names. An example would be code that adjusts a column after it is added or wires up totals. Any such use must be renamed too, or the build will fail, which at least makes a miss loud. I also need to check that no local with one of the new TC names already exists in the same scope, or the compiler will reject the duplicate. The strings stay untouched, so column lookups by name elsewhere in the form and any saved layout keyed on "dDiscountAmountTC" and the other names keep working.

Nothing else needs to change with this. The header texts, widths, precision from m_iPrecision, alignment and ReadOnly flags carry over unchanged. The comment about the eligible discount visibility still applies as written.

A test should pin down that the rename changes nothing observable. Build the adjustment grid under each combination of bMaintainInInvoiceCurrency and m_RemoveDiscountColumn. Then assert the column order, names and header texts, and the hidden state of dActualDiscountAmountTC, dDiscountAmountTC and dPreviousAdjustedAmountTC. Expected states: with bMaintainInInvoiceCurrency false, all three TC columns are hidden. With it true, the two discount columns follow m_RemoveDiscountColumn and the previous adjusted amount column is shown. Checking that ShowTotal stays on for the two discount TC columns and off for the previous adjusted amount TC column would catch any accidental cross-wiring during the rename.